Two spots in the workspace controller use vague local names. In the server-side workspace branch, the result of GetWorkSpace is held in `list`. In the open-workspace dialog, the chosen path is held in `str`. Readers have to trace each variable to learn what it holds. The names should say what the variables contain, with no change in behaviour, so the workspace loading paths are easier to follow and maintain.

When PreferencesController.SaveServerSideWorkSpace is on, the code fetches server workspaces through GetWorkSpace and stores them in an ArrayList named `list`. If that call throws, it falls back to an empty ArrayList and checks Count > 0 before going on. The open dialog code declares `string str`, assigns browse.FileName to it once ShowDialog returns OK, and passes it to CommonUtility.LoadDefaultWorkspace. Neither name says what the variable holds. The server branch is the worse case, because the same method probably has other array lists nearby and `list` tells them apart from nothing. I am renaming them to `serverWorkspaces` and `fileName`.

This is a pure rename. I keep the try/catch fallback, the Count check and the dispose-then-load order exactly as they are. I also leave the later `ArrayList list` from LoadDefaultWorkspace alone, since it is what LoadWorkSpace consumes and stays readable in that context. Before editing, I still need to confirm the new names don't shadow or collide with anything else in scope. `fileName` in particular could clash with a field or another local. A compile plus the existing workspace load tests, if there are any, should be enough: the server-list branching and the file-open path must behave identically.